Several helpers in Module1 still carry short, meaningless names like drj, egb, dtm and dts. Because of that, the remote-file tests and the other callers are hard to read: a line that asserts drj returns false tells nobody that it is checking a OneDrive download into a local path. We want these helpers to have names that say what they do: copying a drive item to a local file, destroying a string, checking whether a file type is supported by the web app client, and checking whether a server can be reached. Every caller and test should use those names, and behaviour should not change.

The remote-file tests call Module1 helpers through names nobody can read. drj takes a CmjOneDriveFileBridge, a drive id, an item id, a destination path and a std.atomic_bool cancel flag. It returns true when the "small" item lands as "contents" in the destination file, and false in three cases: the item is missing, the bridge is freshly allocated and unset, or the cancel flag is set before the "large" item is fetched. egb is used to tear down the Name string of an SmjCCLItemInfo after the copy has been built. dtm accepts "report.DOCX" and rejects "map.txt". dts reports whether a TcpListener is accepting connections, and it returns false for a literal "no address".

The names carry none of that meaning, so I'm renaming the functions where they are declared in the partial Module1 class and then updating every call site. drj becomes OneDriveCopyDriveItemToLocal. Its siblings drm and drp become SharePointCopyDriveItemToLocal and CloudCopyDriveItemToLocal, since they follow the same pattern with the same offset-4 guard. egb becomes DestroyString, dtm becomes IsSupportedByWebAppClient, and dts becomes CanConnectToServer. I could leave the short names in place and add wrappers, but that would keep two names for one thing. A plain rename is clearer, and the ReSharper identifier-typo suppressions can stay where they are.

This is a mechanical rename and carries no behaviour change. The bodies, the MarshalAs U1 return attributes and the parameter lists all stay the same. Only the identifiers change. The one thing to watch is that every reference moves in the same step, because the partial class is spread across files. Besides this test file, the Program entry point calls drj and bpm. BridgeTests uses dxq, dwb, dwg, dud and duo. ContainerTests uses dtf, dsc, dry and drs. Inside Module1 itself, drs calls dsf and drw calls dsi. All of those get descriptive names in the same sweep: ResetPointer, DetectFormat, InitConversionOptions, ReserveCapacity, PushBack, DestroyContainer, ConstructAtlMap, SetOptimalLoad, FindNextNode, GetNextValue and so on. Anything left untouched will fail to compile, which makes missed references easy to find. I still need to check for reflection or string-based lookups of these names, since those would not fail at compile time.

For the renamed names I should avoid any that collide with existing Module1 members or overloads. Generic ones like DestroyString and PushBack are the most likely to clash. If one of them already exists with a different signature, overload resolution could quietly pick the wrong method.

The existing tests already pin the behaviour down, so they only need the new names. They should keep exactly the same assertions: the success case, the missing item, the unset bridge and the cancelled download. They should also keep the case-insensitive DOCX check and the server reachability before and after the listener stops. That way they show the rename left each behaviour intact.